The filter editor form that hosts the ruler frame does not build. Its code sets the frame's settings through unclear names, and the same name is used for settings of quite different kinds: a colour, a cursor, a point, a size, a number and a flag. Because of this, the form cannot compile against the frame control, and nobody reading it can tell which setting is which. I want the form to use the frame's real, readable properties, so that it builds. Showing and hiding rulers, zoom, origin and the designer defaults should then behave as intended.

Right now the form drives `_frame` through members named `sgqc`, `sgqd` and `sgqe`. `frameLoaded` tests `_frame.sgqe` to choose between `innerFrameLoaded` and `outerFrameLoaded`. `ShowRulers` and `HideRulers` set that same member to true or false. `innerFrameLoaded` offsets `_mainAreaPanel` by `sgqc + 1` and shrinks it by `sgqc + 2`. The centring code writes a `PointF` into `sgqc` and the scale into `sgqg`, and `SetZoomFactor` writes a float into `sgqd`. In `InitializeComponent` those three names also receive a `Color`, a `Cursor`, a `PointF` read from resources, a float, a `Size` and several booleans.

No single member can take all of those types, so this cannot compile. The deeper problem is that the names carry no meaning. I need to work out which real frame property each assignment was meant for, and then use that name.

Most of the mapping follows from the surrounding code. The resource keys name three of them outright: `"_frame.Center"`, `"_frame.Origin"` and `"_frame.UpperLeft"`. The flag that toggles rulers and selects the inner layout is `ShowRulers`. The integer used as a pixel offset in `innerFrameLoaded` is the ruler width. It has to be an `int`, because it feeds a `Point` constructor and `Width`/`Height` arithmetic with no cast. The float in `SetZoomFactor` is `Zoom`, and the centring result is `Origin`. In the designer block, the `Cursor` value belongs to the ordinary `Control.Cursor`. The two colours are the ruler colour (black) and the marker colour (the blue 68/68/187). The `10F` is the tick spacing, and the 100×100 `Size` is the page size.

The two remaining false booleans go to `ShowGrid` and `ShowCenter`. Which of the two old assignments was which is not obvious from this form alone. I still need to check the frame control's defaults so I don't swap them.

I am leaving `sgqj`, `sgqf` and `sgqg` as they are. Nothing in this form pins down what they mean, and guessing would only move the confusion elsewhere. They still need a look to confirm they exist on the control with matching types. I am also adding the aliases `s4fgi` for `BRASATRA.Focus.GUI.Interfaces` and `s3g` for `BRASATRA.GUI`, rather than plain `using` directives. Those libraries are now brought into the project, and aliasing probably avoids ambiguous type names with what the form's own namespace already has. I should confirm the code that relies on them resolves correctly.

One edge case: `innerFrameLoaded` is only correct if the ruler width is the same on both axes. The code applies the one value to both X and Y, so the frame must expose a single width. The rest of the change follows from the control itself. The frame control's public surface must actually offer these names with these types, or the form will fail again in a new way. The embedded resources for Center, Origin and UpperLeft must still hold `PointF` values under those keys.

A test should pin the observable behaviour. After `ShowRulers`, the frame's ruler flag is true and `_mainAreaPanel` sits at `(RulerWidth + 1, RulerWidth + 1)`, sized to `Width - RulerWidth - 2` by `Height - RulerWidth - 2`. After `HideRulers`, the flag is false. `SetZoomFactor` stores its argument as the frame's zoom. A freshly built form should show the designer defaults: rulers on, grid and centre off, page size 100×100 and tick spacing 10.